Level-loading code around BtmMain carries small readability wrinkles. Redundant local copies of the level context are passed straight through, and the level-end screen compares the context enum to a bare 0. The cleanup should clarify intent without changing how levels load or which menu opens.

In BtmMain, the method just above forceLoadLevel and forceLoadLevel itself both call forceHideMenu. Each then copies its _context parameter into a local LevelContext named context, whose only use is to be passed on to LoadLevel. The local adds nothing, so I pass _context directly. That keeps behaviour identical: the same file, the same start mode and false for reload feedback are all still forwarded. The LoadLevel overloads keep their default of LevelContext.None.

In ScreenLevelEnd.onButtonMainMenu, the check data.levelContext != 0 relies on None being the zero value. I spell it as LevelContext.None so the meaning is explicit and survives any reordering of the enum. Other call sites may carry similar casts and probably still need a look. There is no new behaviour to test. A quick check is that a non-None context still routes the main-menu button to MainMenuScreen.Community, and that None does not take that branch.